In AdvUguiSelectionChat, the loop that finds the chat message window uses confusing names: a misspelled array ("arrray"), a plural name ("windows") for one element, and a temporary named "layer" that actually holds the GameObject name. Tidy these so the lookup reads clearly, without changing behavior.

Right now the code calls GetComponentsInChildren<IAdvMessageWindow>(true) on engine.MessageWindowManager and loops over the result. It copies each window's gameObject.name into a local called "layer" and compares it to "ChatMessageWindow". There is no break, so when several windows share that name the last one found wins. The names mislead: "layer" suggests a layer concept that isn't involved, "windows" is a single item, and "arrray" is a typo. I'll rename the array to messageWindows and the loop variable to messageWindow, and drop the temporary so the name is compared inline.

Behavior stays the same: same search including inactive children, same exact Equals match, still last match wins, and the null check afterward is untouched. AdvUguiSelectionCall has the same loop matching "CallMessageWindow", so I'll give it the same renames to keep the two consistent. Pulling the lookup into a shared helper would cut the duplication, but that's a bigger step than this cleanup needs. Since nothing observable changes, a compile plus a quick check that selections still find their windows is enough.